The ascending and descending category sort commands do not reliably show as checked when they are the active sort. The check state tests a different sort type from the one the chart view stores when sorting by value. The check should match the sort in effect.

The check-state handler in this file checks `CategoriesSortAscCommandName` and `CategoriesSortDescCommandName` only when `Category.SortType` is `CategorySortType.Height` and the `SortOrder` matches. The view code that applies a value sort sets `SortType` to `AscendingColumns`, and sorting by a series sets it to `RowValues`. These are different names, so the check probably never lights up after a value sort. I am settling on one vocabulary: `Values` for a sort by value and `Series` for a sort by series. The view's setters and this handler will both use it.

The view code changes alongside. Its resets and the value-sort path write `Values`, and the series path writes `Series`. Its full reset also moves from `SortOrder.None` to `Ascending`, so after a reset the ascending item shows checked. A series sort must still leave both items unchecked, as the existing comment in this file requires. Tests should pin down four things. After ascending, only ascending is checked. After descending, only descending is checked. After a series sort, neither is checked. After a reset, ascending is checked. Any other code that still reads `Height`, `AscendingColumns` or `RowValues` needs a look.